The multi-card editing view model for online parameters no longer builds against the current card libraries. It refers to members of `RCardOnlineParametersEnableFlags` and `RNeedValidCardForTreeModes` under names those enums do not define. Its calls to `Application.Current.Dispatcher` also do not resolve cleanly. As a result, group editing of online parameters cannot be compiled or used. The view model should build again and keep its existing behaviour: each checked parameter is copied to every selected card, cards are validated on the UI thread, and they are saved with the intended validation strictness.

Today the method that applies group edits goes through a series of flag checks. Each check masks `MultiOnlineParametersFlag` with one member of `RCardOnlineParametersEnableFlags`. When a bit is set, it copies the matching property from `MultiOnlineParameters` into `doc.ExtendedCardSourceDoc.OnlineParameters`. The checks are referenced by long descriptive names such as `WorkingArea`, `OperationType`, `OverdraftLimitCheckEvent`, `LimitActivities` and `CardIdentText`. The enum itself in QUARATOR.Business.Card uses short codes, for example `IR = 8192` with a display string. The long names therefore do not exist, and the file fails to compile.

The cause is a naming mismatch, not a logic error. I want each check to point at the member that actually means that parameter. The mapping is as follows:
- working area becomes `OH`, operation type `TO`, method of service `SO`, conversion type `KO`.
- region restrictions become `RO`, card restriction condition `UO`.
- the non-PIN ban becomes `PIN`, the instant replenishment ban `IR`.
- OTB code becomes `COTB`, overdraft limit `OVDL`, reserve balance `RSVB`, the overdraft check event `OVDLCondition`.
- limit activities become `LA`, ident text `IDENT`.

This is the risky part. A swapped pair would still compile but would copy the wrong field when a user ticks a box. So I check each pairing against the display strings on the enum rather than guessing from the abbreviation.

I could add the long names back to the enum as aliases, which would let this file compile untouched. I prefer to leave the shared enum as the single source of names. The other view models in this namespace are being brought in line with the libraries in the same way. The enum is also gaining `PinTries` and `PinOffsetStatus`, and this method does not handle those yet. I leave that for later rather than inventing behaviour for them here.

The save paths have the same problem with `RNeedValidCardForTreeModes`. The first save passes `On`, and the fallback path passes `Off`. Neither name exists any more. The sibling view models are moving from `Validate` and `NeedValidCard` to `ValidateWithWarning`. So the strict path here becomes `ValidateWithWarning` and the non-validating path becomes `NoValidate`. This keeps the existing split between a validating first attempt and a second save that skips validation. The order of steps inside each transaction stays the same: save, dynamic properties, `ExecuteOperation`, then commit. I still need to look at what `ValidateWithWarning` does in `ExecuteOperation`, to confirm it is the closest match to the old `On`.

The dispatcher call to `Application.Current` probably clashes with another `Application` in scope. I fully qualify it as `System.Windows.Application.Current`, as the other view models do. The marshalled block stays unchanged: `doc.Validate()` followed by `FixChangeProperty(doc)`.

Some edge cases stay as they are. Limit activities are matched by `ActivityVariant`, and a variant the document lacks is skipped. The ident text cast still assumes an `RCardIdentText`.

A test should set each flag bit on its own. It should then assert that only the corresponding property on the target document changes, which pins down the name-to-field mapping. It should also check that the first save calls `ExecuteOperation` with `ValidateWithWarning` and the fallback save calls it with `NoValidate`.